Rapid quote requests sent to Belroza carry the wrong solder mask colour for several boards. A customer who picks red gets blue, blue gets red, and the green shades are shifted one place. The colour the customer chooses should reach the manufacturer request unchanged, so boards are not made in the wrong colour.

In RapidQuoteRequestService, belrozaSolderMaskColorDict maps Contracts.Enums.SolderMaskColor to ManSolderMaskColour. Today Red maps to Blue and Blue to Red. LightGreen maps to Green, DarkGreen to LightGreen, and Green to MatteGreen. The result is a swap plus a rotation through the greens. The remaining entries (DarkYellow to Yellow, DarkBlack to Black, MatteBlack to MatteBlack) look deliberate, so I leave them alone.

The fix is to correct those five values in the dictionary itself. That keeps the change in one place, which a lookup table is meant to allow. Red, Blue, Green and LightGreen now map to their same-named manufacturer values. DarkGreen has no direct counterpart, and MatteGreen is the only manufacturer green left, so it goes there, just as DarkBlack and DarkYellow map to a plain colour. I should check with whoever owns the Belroza integration that MatteGreen is the right target for DarkGreen. A test should call the mapping for every contract colour and assert the expected manufacturer value, so any future swap is caught. It should also check that every enum member has an entry.